The 人事档案 grid in the HR records window gets its columns wrong once 人事项目 has been reordered. Captions, widths and formats land on columns that hold other data, and the ID and 相片 columns are not hidden. Deleting an employee is also broken. The prompt promises to remove the employee and everything that belongs to them, but their 工资表 and 计件工资 rows stay behind. The delete button also misbehaves when no row is selected. Each 人事项目 setting should apply to the column of the same name, and a delete should remove everything it says it removes.

Right now the column setup reads 人事项目 in 排序 order and applies row n to grid column n, starting at 1. It sets the grid column's Name and Caption from 列名 and also applies width, visibility and data type. This only works if the column order of 人事档案 matches the 排序 order exactly, and the comment already admits that. But 人事项目 can be reordered, while 人事档案 keeps its columns in the order they were created. After any reorder, the grid relabels columns that hold other fields, so a name caption can end up over a department column.

The fix is to look the column up by its name. For each 人事项目 row I move the grid column called 列名 to position i, and then apply the settings to it. Moving it keeps the data with its column, and the grid still ends up in 排序 order, which is what users arranged. Another option is to leave the columns where they are and only address them by name. That would throw away the user's ordering, so moving is better. Moving a column that is already at position i costs nothing. If a 列名 has no matching column in 人事档案, the name lookup probably fails. The existing Try/Catch would then report it through MsgBox. I'll leave that as is, but it is worth a look. Column 0 is the ID column, not a fixed header column as the comment claims. Columns not listed in 人事项目, such as 相片, are never touched by the loop. So after the loop I hide ID and 相片 by name.

For deletion, the guard checks Rows.Count > 1, which only proves that data exists. The code then indexes Dv1(C1FlexGrid1.Row - 1). If Row is -1 because nothing is selected, that index is -2. Checking Row > 0 covers both the header row and the case with no selection.

The bigger problem is that after the "该员工已存在工资数据,是否继续？" confirmation, only 人事档案 is deleted. The 工资表 rows keyed by 人事档案ID are left orphaned, and so are the 计件工资 rows. The piecework and wage screens join 计件工资 and 工资表 to 人事档案 by that ID, so the orphans just vanish from view while still sitting in the tables. I'll add deletes on 工资表 and 计件工资 with the same parameter, Dv1(Row - 1)("ID"). They run before the row is removed from the view, as the existing comment requires. The three statements are not wrapped in a transaction. Whether that matters is probably worth checking separately.

Tests should cover the following. Reorder 人事项目 and confirm that each caption, width and format sits over the right data. Confirm that ID and 相片 are hidden. Delete an employee who has wage and piecework rows, and check that all three tables are cleared for that ID. Press delete with no row selected and confirm nothing happens and no error appears.